Third-party add-ins loaded by the designer host can run node commands on metadata, but they cannot reach the studio around them. An add-in command has no way to read the studio's settings (such as the resource folder option), to ask whether an open command like DeployToFolder is registered, or to use studio services such as the pinyin service. Add-ins should be able to receive the studio environment and call these services the way built-in commands do, so that they can behave like first-class tools. The add-in test should show this end to end.

Today the test add-in is a class marked [StudioAddin] whose ExportNames command implements only IStudioNodeCommand. Its Execute gets the root objects, the metadata engine and a param, and it appends the objects' full names to a file. That shows the host discovers the add-in, offers command 1025 on entities and the project, and refuses it on a folder. It does not show anything about the studio itself. An add-in written this way has no handle on the studio configuration, on the open-command registry, or on the service manager.

The studio probably already has an awareness interface, IStudioEnviromentAware with SetStudioEnviroment taking an IStudioEnviroment, that it uses to hand its environment to built-in components. I would rather reuse that than add a new parameter to Execute. Execute's signature is part of the published add-in contract, and an opt-in interface leaves existing add-ins working unchanged. So the host has to notice when an add-in command implements the interface and inject the environment before Execute runs. The host also has to make StudioConfig.ResourcePath, HasOpenCommand and StudioServiceManager.GetService<IStudioPinyinService>() work in the headless host. That means registering the pinyin service, registering the DeployToFolder open command, and filling ResourcePath from the resource folder option. Each of these still needs a look on the host side, along with the StudioOpenCmdNames constants being reachable from add-in code. The misspelling "Enviroment" is the existing name, so the add-in has to use it as is.

The add-in source also needs the VALRELIO.Studio.Controls.IStudio.Services namespace for the pinyin interface. That means the add-in compilation must reference the assembly that holds it. If it does not, the test's in-memory compile fails, so the reference list in the compiling helper probably has to include it. One edge case is the point at which the environment is injected. If it happens only once at load time, that is fine as long as it happens before the first Execute. If it never happens, _env is null and the command throws, which the test would show as a host error.

The test should pin down every piece the add-in reads. The add-in writes each line as the full names, then a bar, then the ResourcePath entries joined with semicolons, then a bar, then the HasOpenCommand result, then a bar, then the pinyin of 订单. Both runs, on the entity and on the project, must produce "Demo.Sales.Order|<res path>|True|DD". The resource path comes from host.Path_("res"), so the host has to set exactly one resource folder. "DD" fixes that GetPascalStylePinyin yields the initials. The assertion that the command is not enabled on a folder stays as it is.